The giant arrow types in the client protocol code carry names (GoldenArrow, WhiteGoldedArrow, MultipleArrow) that don't match the items the game actually has: the signal arrow, the ten-arrow volley and the oil drum. Other protocol types are being brought in line with the names the server uses, and the arrow type should follow. Code that serializes a giant arrow type should use the server-side names, SIGNAL_ARROW, TEN_ARROW and OIL_DRUM. Those are what callers will write, so mismatched names are a trap. The values on the wire must not change, and unknown values must still be rejected.

Today this serializer writes a GiantArrowType in three places. One is a standalone enum writer. The other two sit inside message writers, one of which emits the value under field 4 as a varint. Each site is a switch over GoldenArrow, WhiteGoldedArrow and MultipleArrow. The matching case writes the member's integer value with WriteInt32, and the default calls ThrowEnumException. A comment at the first site warns that any other value throws, so whatever has been written by then must be discarded. The switches exist only to validate. The number on the wire is always the enum's own integer value, never something the switch picks.

The names no longer match the game. The arrow enum is being renamed to the server vocabulary, the same way ChatChannel's members and some list element types are being aligned in neighbouring protocol files. Once GiantArrowType's members become SIGNAL_ARROW, TEN_ARROW and OIL_DRUM, every switch here that names the old members stops compiling. So the job is to update the case labels and the casts inside them to the new names, keeping one case per member and the throwing default.

I could drop the switches and write (int)arrowType directly. That would avoid touching these sites on every rename. But it would also silently accept out-of-range values, and the comment shows that rejecting them is deliberate. All the sibling writers in this code use the same switch-and-throw pattern. So I keep the structure and only swap names. In the third site the default comes before the named cases, which C# allows. I leave that order as it is, since moving it changes nothing and only adds noise.

The risk is in the mapping. The switch writes the integer value of whatever member it names, so the wire value depends entirely on how the enum declares the new members. The enum's declaration needs a look to confirm that SIGNAL_ARROW, TEN_ARROW and OIL_DRUM carry the numbers the server expects. I must not assume they line up one-to-one with the old members by position. If the enum gains or loses a member in the rename, these three switches must match its member set exactly. Otherwise a legitimate value hits ThrowEnumException at write time.

In the same area there is a reader case that fills the apparatus list and another, case 5, that reads wallHp. Their locals are oldReadListField0, fieldNumber0 and oldVarintValue0. I'm renumbering those to ...1, probably so they follow the same suffix scheme as other cases in the method and don't read as reused from an earlier case. This is purely cosmetic. The do/while still reads repeated entries until TryReadFieldHeader stops matching the saved field number, creates the list when it is null, and case 5 still assigns ReadInt32 to wallHp. Any other code that refers to the old GiantArrowType member names, such as a reader switch or gameplay code, will also need updating. The compiler will find those.

A test should serialize each of the three members through each writer path and check that the varint written equals that member's declared integer value. For the field-4 writer it should also check the field header. Writing an undefined GiantArrowType value should still raise the enum exception. A round trip of a message with several apparatus entries and a nonzero wallHp should come back with the full list and the same wallHp.